Several data-layer classes in the catalog module do not expose all the columns of their tables. The generic form builds one field per property of the data class, so these columns never show up. Users cannot type an attribute's name or code, a checklist test's code, a subtype's parent type, or warranty months, and the maintenance-plan record is missing its duration, cycle, stop and period fields. On top of that, the spare-part class carries the catalog's subtype, catalog code and an inventory code, which belong to the catalog record itself. Each class should map exactly its own table's columns.

Each class in samm_datos wraps one table. It exposes columns through properties named a_<type>_<column>, which read with f_str, f_int, f_bol, f_dbl or f_dat and write with s_valor. The generic form reflects over these properties to build its fields. Keys named id_<x> become pickers over <module>_<x>, and booleans become yes/no lists. So a property that is missing is a field that is missing, and a property on the wrong class names a column that class's table probably does not have.

In this file the catalog-repuesto class, the one with f_dttcat_catalogo_repuestos, declares a_int_id_subTipoCatalogo, a_str_catalogo_codigo and a_str_codigoInventario next to its real mapping for "catalogo.repuesto". The subtype key and the catalog code describe the catalog. They belong on the class that already has a_bol_bloquearCostear, so I move those two there unchanged, with the same column names and the same accessors. codigoInventario has no column on this record as far as I can tell, so I drop it and do not move it. I still need to search the project for callers of a_str_codigoInventario and of the two moved properties on the repuesto class. Any caller would now fail to compile and would have to point at the catalog object. a_str_catalogo_repuesto stays where it is.

The other gaps are plain additions. The atributo class gets a_str_atributo and a_str_atributo_codigo, and the prueba-checklist class gets a_str_pruebachecklist_codigo. These matter beyond display. The form makes mandatory the column named like the table without its prefix. The subtype class gets a_int_id_tipoCatalogo, which turns it into a proper child of tipoCatalogo and gives the form a picker for the parent type. The form is moving from a single name validator to a list, so that a subtype also requires its root's name column, and that only works if the subtype class exposes the parent key. The class with manejaHorometro gets a_str_garantiameses. The class with porcTropicalizacion gets duracionEstimada, esCiclico, detieneEquipos, horasDetencion, periodoHoras, facturaTodo, periodoDias and porcGarantia.

Types are the one judgement call. I keep esCiclico as Boolean, since the form turns booleans into yes/no lists. Several others read as numbers or flags by their names, such as horasDetencion, periodoDias, porcGarantia and detieneEquipos. I map them as strings through f_str, and I should check the actual column types. If a column is numeric, f_str still returns text, but the form will not offer numeric input for it. Changing a type later would break any caller, so it is worth confirming now against the schema. I would rather do that than guess Double or Integer.

Other data files in the module get the same treatment in this pass. They gain missing keys like id_falla, id_sucursal and id_zona, name and code pairs like parametro and parametro_codigo, and flags like esCoordinador and esComercial. Keeping the pattern identical means the form needs no special cases. Where a new property exposes a name column that was absent before, the form will start requiring it on save. Existing forms for those tables will become stricter, which is intended.

A test should reflect over each touched class and check a few things. Every a_ property should round-trip through s_valor and the matching f_ accessor under its column name. The repuesto class should no longer declare id_subTipoCatalogo, catalogo_codigo or codigoInventario, and the catalog class should declare the first two. For the subtype class, the form should build a picker for id_tipoCatalogo, and the required-name validators should cover both subtipoCatalogo and the root's name column.